A single edit to an effect property in the effect control window should add exactly one history entry. Undoing it should restore the old value without adding any further entries, and redoing it should reapply the edit. Today this path has no test coverage because the test effect exposes no edit control.

Two changes elsewhere guard this path. The start-of-load handler now remembers the pre-edit value only while the control is actually writing its own edit. It keys on a new Editing flag instead of the old restoring check, so loads triggered by other containers of the same property, or by history replay, are not recorded. The history window also ignores AddHistory calls while it is undoing or redoing. None of this can be tested from the effect control window, though. The test plugin's GetControl returns an empty array, so the effect has no edit control to type into.

So I make the test effect's GetControl return a VertexPropertyEditControl for the same "量" vertex property that GetDefaultProperty declares, with the same zero vertex, and add the NiVE2.Plugin.Controls using. The new test can then fetch the container's edit control, type "7" into its first TextBox, and check several things. There should be two entries (the seed entry plus the edit). Undo should restore X to 0 and still leave two entries, and redo should give 7.